Path movement only works for ordinary enemies. A path mover built for the captain or the mini-boss never sets the enemy, so starting its tween fails on a null enemy and the unit never follows its path. Whichever unit a path mover was built for, captain, mini-boss or regular enemy, should follow the named path with the same time, delay and easing settings.

MoveObj holds three possible owners: enemy, captain and miniBoss. According to the doc comment on the enemy constructor, only that constructor sets enemy. Yet Tween passes enemy.gameObject to iTween.MoveTo in all three places: the pathType 1 branch, the other wave branch, and the branch without a WaveControl. So a MoveObj built through the captain or mini-boss constructors throws a NullReferenceException as soon as Tween runs. The doc comment documents this limit instead of fixing it.

I could add a separate Tween for each owner or copy the three MoveTo calls per type, but that triples the hash-building code. Instead I work out a single GameObject at the top of Tween and use it in all three calls. Enemy comes first, then captain, then miniBoss, so existing enemy callers behave exactly as before. The outdated doc comment goes. One edge case stays: if none of the three is set, Tween still dereferences a null miniBoss. The constructors should rule that out, but I haven't confirmed they do. NPCMain1Controll derives from EnemyControl, and its MoveObj property goes through the enemy constructor, so that path already works. The miniBoss-typed constructor is probably for other callers, and I still need to check where those are. A test should build a MoveObj from a captain and from a mini-boss, call Tween with and without a WaveControl present, and assert that iTween targets that unit's object.